The host's helper members have vague or misleading names: the analog-input lookup, the field validator, the tooltip builder, the combo selector and the mode properties. Callers across the views are hard to read. The host is being given descriptive names, and every caller has to move to them so the project builds again with the same behaviour. This file's dual-analog handling needs to follow the new analog lookup name.

In the device branch for Enums.TYP.DualAnalogModule, the code calls this.host.FindAnalogInput twice for each kind, DisplayMode.AnalogInputKind.First and then Second. The first call checks the result for null. The second call looks the input up again and casts it to PARAM.ANALOGDATA before passing it to AddQuantityItem on DeviceQuantityList. The host method is being renamed to FindAnalogInputByType. Once that happens, all four call sites here stop compiling. The only job in this file is to point them at the new name with the same arguments.

I am tempted to merge the double lookup into one call and cast, or to use a pattern match. I am keeping the structure as it is so the rename stays mechanical and easy to review, and so no one reads a behaviour change into it. If the lookup ever has side effects or returns a non-ANALOGDATA value, the current semantics stay exactly the same. Other views need the same sweep: CurrentMode becomes Device or CurrentStartMode, ValidateField becomes ValidateTextBox, toolTip becomes CreateWarningPanel, and DrawEvent becomes SelectMatchingItem. I should search for any remaining old names. A test should check that a dual analog module still adds one quantity item per existing input and none when an input is missing.